The ztest debug scene loader is broken against the current AssetUtilityProxy.LoadScene. It still passes the old assetPath/onSuccess/onFail named arguments and no project ID, so the code no longer compiles. It should load the ztest scene from the Main project and keep logging success or failure as it does now.

Today this code gets the AssetUtilityProxy and builds the segment list "ztest" and "homelandswimminggame". It calls LoadScene with the named arguments assetPath, onSuccess and onFail, and its callbacks log "ztest场景加载成功" or "ztest加载失败". Other call sites now use a different shape: a positional scene path, a segment array, a ProjectID, and then successAction/failAction. For example, the map loader passes ProjectID.Main with failAction: LoadFirstMap. So the old parameter names probably no longer exist, and a project ID is now expected.

I'll pass the path positionally, give ProjectID.Main explicitly to match the other callers, and rename the callbacks to successAction and failAction. The log messages and the segment pair stay as they are. The comment says DownloadZtest fetches the same pair, so these assets must still match whatever that method downloads. It is worth checking that ProjectID resolves in this file, since other files are switching namespace imports. A quick check is that the project builds and the ztest scene loads, with the success log firing once.